The DiffMergeV2 sources fail to build cleanly. The name IDiffMergeDataProcessor resolves ambiguously, and several files import namespaces the project no longer needs. Diff/merge should compile and keep using the controller's processor interface, so the workspace tooling and its tests can build.

This file imports both the DataLogging and DiffMerge namespaces under the session manager, alongside obviro.mm.avt.QACT.Controller. An IDiffMergeDataProcessor probably exists in more than one imported namespace, so the compiler cannot tell which one the diff/merge code means. The intended one is the controller's. I'll drop the two session-manager imports, which this file probably no longer uses for anything else, and pin the name with a using alias to obviro.mm.avt.QACT.Controller.IDiffMergeDataProcessor.

The alternative is to fully qualify every use, but that spreads long names through the code, while one alias per file is clear and small. The sibling DiffMergeV2 files need the same alias and the same cleanup of stale imports. One of them also refers to ColorVal through QACT.Common.ACDBFile; that qualifier has to go so the type resolves through the session-manager imports. I still need to check that nothing left in this file relies on a type from the removed namespaces. The real test is that the project builds, so the new controller tests can compile against it.